Across the solution, many source files still import namespaces they no longer use. In this report view model these are the validation service namespaces and the projects scope controller namespace. The clutter hides real dependencies between modules, produces IDE warnings, and makes later refactoring or removal of those namespaces riskier. Every file should import only what it actually uses.

This report UI view model imports Csrs.Common.ValidationService, Csrs.Common.ValidationService.Projcets_ValidationService and Csrs.DataInterface.ServiceInterfaceController.Projects_ScopeController. As far as I can tell, nothing in the file still refers to types from them, so they are leftovers from earlier code. The same pattern shows up in many other modules, such as chart controls, logger and session namespaces, so I am handling this as one solution-wide cleanup. I am not adding suppressions or reordering the imports.

The risk is a type or extension method that resolves quietly through one of these namespaces, for example a LINQ-style extension. Removing the import would then fail to compile. The namespaces that stay, such as Csrs.Common and the Prism and Unity ones, still cover what the class uses. The build is the test: every edited project has to compile cleanly, with no behaviour change and no new warnings.